The Tether effect still uses the old names for id lookup and ownership, `Resolve` and `IsLocal`. The rest of the Effects code is moving to the renamed base-class API, so Tether has to follow. It should keep behaving the same: host and target sync over the network, and only the owning peer changes the parent in `Resize`.

Right now Tether builds `hostSender` and `targetSender` with `base.Resolve` as the lookup that turns a synced id back into a Creature or Worker. `Resize` guards its parent change with `IsLocal`, and the comment there says only the local side changes the parent while the others get the result through sync. Sibling effects such as Collector and Pursuit are moving to `base.FindById`, and Collector also to `IsOwner`, probably because the base class is renaming these members. So Tether either fails to build or falls out of step with them if it stays as it is.

I am keeping this a pure rename. Both senders keep Priority.Medium and the same getter and setter lambdas; only the resolver becomes `base.FindById`. The guard becomes `host != null && IsOwner`, and the `target == null` branch inside it is left alone. It still needs a look whether `IsOwner` means exactly what `IsLocal` did. A test should check that only the owning peer reparents in `Resize` and that host and target ids resolve correctly on remote peers.